When no-data or background-ignore is set for byte, ushort or uint images, the check for whether a pixel matches the chosen value is unreliable. Pixels that do not equal that value can be treated as no-data or background. They are then zeroed before stretching, or passed through without being stretched. A pixel should count as no-data or background only when it equals the configured value exactly, for every pixel type and for both linear and gray-range stretches, so that stretched output is correct.

Today every match check takes the difference between the pixel and ImgNoDataValue or ImgIgnorePixelValue as a nullable double. It then casts that difference to an integer type before calling Math.Abs: (short)(byte) in the byte image, (ushort) in another file, and (uint) in a third. That cast is the cause. A difference that is fractional or of the wrong sign does not survive it. A negative difference cast to an unsigned type may wrap or saturate, probably depending on the runtime. If it saturates to 0, every pixel below the no-data value looks like a match. A difference that is a multiple of 256 wraps to 0 in the byte path, and a fraction below 1 truncates to 0. So pixels unrelated to the configured value are zeroed in the replace steps or left unstretched in the clipping and stretch branches.

The fix is to compare the double difference directly, using Math.Abs on .Value, in each of these spots: ReplaceNoData, the ignore-pixel replacement, the clip-to-255 branch and the stretch branches, in all three pixel-type classes. I don't want a checked cast or a different integer type, because any integer conversion brings back the same truncation, and these values are doubles. I also need to correct the comments that describe the wrap-around, since they would become false. The byte image's comment claiming a match modulo 256 has to be rewritten. The null checks that guard these comparisons keep .Value from throwing in the clip branch. The replace loops probably run only when the option is set, but that is worth confirming.

A test should build a small row, for example 10, 20, 30, 40, 50, 30. It should set 30 as either no-data or the ignored background value and run both a LINEAR stretch and a gray-range stretch of 10 to 50 onto 0 to 255. It should loop over short, byte, ushort and uint. It should assert that only the 30s pass through unchanged, and that the pixels below 30 are stretched like the others rather than treated as matches.